The text-entry prompt builds its own copy of the app's modal dialog: the same window setup, palette lookup, button construction and layout, written a second time. Any tweak to the dialog's look or keyboard behaviour has to be made twice, and the two can drift apart. The text prompt should reuse the standard confirmation dialog so it always matches it. Enter should accept the typed text, and the box should open focused with its suggestion selected.

RentatecDialog has a private constructor. It takes a title, a message, a primary and an optional secondary button, and an optional title colour, and it stacks the title, the message and the buttons in a panel. Esc cancels. Enter returns true only when there is no secondary button, so a two-button confirmation never accepts by mistake. On load, focus goes to the primary button. InputDialog duplicates all of this: the window flags, the palette resolution, its own button factory and layout. The only extra it has is a TextBox. I want InputDialog to become a thin static helper that creates a TextBox and passes it in. So the constructor becomes internal and takes an optional TextBox, which goes between the message and the buttons, styled with the same inputBg, textMain and border brushes, with a small top margin.

The Enter rule needs a new case. A prompt has Cancel and Accept, so under the current rule Enter would cancel, which is wrong for a text box. Enter now accepts when input is present. The Loaded handler focuses the box and selects all of its text, so a suggestion can be overwritten at once; without an input it focuses btnOk as before. A test should check three things: Enter with an input returns the typed text, Enter on a two-button confirmation still returns false, and cancelling returns "". The caller still needs to read the TextBox's text after ShowDialog returns true.